The code for the first preview slot and the table editor uses names that no longer match what the data holds. Favourite rows store a name, a ring script and a tone. But the preview handler for slot 1 keeps them in locals called sng, var__main_c and var__main_s. Two editor comments also call the step string a "tone" when it is the script. This misleads anyone reading or changing the favourites or the editor. I want the names and comments to match the meaning used elsewhere in the project: column 0 is the name, column 1 the script, column 2 the tone. Behaviour stays exactly the same.

Today __main_p1_click reads row 0 of var__main_favoriterings. It takes column 1 into sng, column 0 into var__main_c and column 2 into var__main_s. It turns any null into "" and calls __main_previewring with them in that order. The names say nothing useful: "sng" hints at a song, and c and s look arbitrary. Elsewhere in the project the favourites layout is being described as name, ring script, tone, and the other click handlers are using script, name and tone. This handler should read the same way.

I'll rename the three locals to var__main_r, var__main_n and var__main_f. That probably mirrors how __main_previewring refers to its own values: var__main_r is the script it walks step by step, and var__main_f is what it hands to __main_preplay. That naming is worth a quick check against the callee before I settle on it. I'll use the var__main_ prefix rather than plain words like the other handlers use, because every other local in this file follows that prefix. The argument order doesn't change, and neither do the null-to-empty guards or the try/catch. This is a pure rename.

Two comments in the editor code also need fixing. The edit-panel comment says an "empty tone" has no columns, and the column-delete loop says it "rebuilds the tone string". Both refer to the step script that resetcolnames splits into columns, so "script" is the correct word. The existing comment about column 1 being passed before column 0 stays as it is. A test should pin down that slot 1 still passes [0,1], [0,0] and [0,2] in that order, and that a null slot still arrives as "".